Several friend-list flows misbehave within one session. Deleting two friends in a row leaves stale entries in the day's power/request lists, because each reload builds on the previous one, and an emptied list never clears. A deleted friend, or a friend who deletes the player, should be kept out of the Facebook import. One who applies again and is accepted should be let back in. When several invitations are answered, only the last successful one keeps its index. All of these should behave correctly within a single session.

In the deletion paths, after the friend is removed from FriendsInfo.friendsDataList, the code reloads SEND_POWER_FILE, RESQUEST_POWER_FILE and RESQUEST_GIFT_FILE. It parses each entry with uint.Parse and fills tempPlayID_True, tempPlayID_True_requestPower and tempPlayID_True_requestGift. Nothing empties those lists first. The first delete in a session works, but the second starts from a list that still holds every ID from the first reload. Survivors get duplicated, and the deleted friend can come back from the leftovers. This explains why the day's power file still lists friends after two deletes. It appears in two places that mirror each other, so I clear all three lists before each reload in both blocks. Clearing at the start of each reload is simpler than trying to remove the deleted ID, and it keeps the list an exact copy of the file.

Deletion also has to record who left, so that person stays out of the Facebook friend import. The removal loop is the only place where the friend's FBID is still available, so I capture Friend_FBID into temp just before RemoveAt. Adding to the exclusion file itself happens later and still needs a check. The case where the other player deletes us should end up in the same file. I'll confirm that path uses the same mechanism rather than a separate one.

The reverse case is adding a friend. When someone is accepted again, they must leave the exclusion list. The add path already records addFriendID from the last entry of friendsDataList before it pushes message 15. I store that entry's Friend_FBID in addFriend_FBID alongside it. Removing that FBID from the exclusion file probably happens where the add is confirmed, which needs a look. Storing the FBID is better than looking up the ID again later, because by then the list may have changed.

In the invitation response handler, reInvitedIndex is allocated inside case 1, so every successful invitation creates a fresh array. That throws away the indices of earlier successes in the same batch, and only the last one survives. I move the allocation next to reInvitedFri_FBID, myRes and canSucessInvited, sized to showFriends.num, before the loop. The loop starts at tempInt, which only goes up on success. After a batch with failures it would point into the middle of the next batch. So after the loop I set tempInt to showFriends.num to show the whole batch is done. I'm inferring that reasoning from how the loop start is used. The effect on a later, larger batch still needs checking.

Edge cases. If a request file loads as null, the list isn't touched. An entry that fails to parse will still throw as before. The removal loop walks forward while it removes items, so if an ID appears twice in a row, the second entry is skipped and temp keeps the first FBID. The deleted friend might not be in the list at all, and then temp keeps whatever it held before. I need to check how temp is initialised before it goes into the exclusion file.

Tests should cover these flows. Give power to two friends and delete both in one session. The per-player boolValue file should then be gone, and the exclusion file should hold both FBIDs in order. Next, have a third friend delete the player and check that their FBID is appended. Then have one of the deleted friends apply again and be accepted. They should be back in the friend list and out of the exclusion file. For invitations, a batch with more than one success should keep every index.